This dialog, which shows one default button plus any number of extra buttons and records which label the user picked, derives from its own base class with its own fields. Two sibling dialogs in other namespaces do the same job on yet other bases. That triplication invites drift, so this dialog should sit on the same common base as its siblings and use that base's default-button, default-action, button-container and result members. Its check for whether to mark the default button as the default also names the platform info by a doubly prefixed namespace path and should refer to it unambiguously.

Today the method that builds the buttons creates the default button as one button type, marks it `IsDefault` when `PlatformInfo.SupportsAccessibleText` is true or when `IsGtk` is true and the OS major version is at least 14, and wires both a default-action delegate and the button's `Clicked` to `ChooseButton` with that button's label. Each extra label gets a button too, its label captured in a local before the click handler is attached, and is added to a container field. `ChooseButton` returns early on its guard, or else stores the label in a result field and calls `Close()`. All of those fields belong to this class's own base, which is specific to it.

The two sibling dialogs are moving onto one shared base, so I am pointing this class at that base too. That means swapping every field reference for the shared base's members: the default button, the default action, the container that holds the extra buttons, and the result label. The button type built for both the default and the extra buttons also changes to the shared one. Keeping a separate base here would leave the three dialogs apart, which is the problem I want gone. The flow itself stays as it is: the same condition, the per-button capture of the label, and the same guard, store and close in `ChooseButton`.

The platform check is written as `WelreLio.WelreLio.Common.PlatformInfo`. From inside a `WelreLio.*` namespace that lookup is probably fragile, since `WelreLio` may bind to something nearer first. Rooting it at `global::WelreLio.Common.PlatformInfo` avoids that without adding a using that could clash with other names. The siblings reach their platform checks by a different path, and whether those resolve to the same members still needs a look.

I also need to confirm that the shared base declares the members under the names I now use, with compatible types, and that its `Close()` and guard behave as this class expects. A test should check that triggering the default action, or clicking the default button, records the default label and closes the dialog. Clicking each extra button should record that button's own label and not the last one in the loop. `IsDefault` should be set only when the condition holds.